The camera-copy script makes a screen-sized render texture at startup but never frees it when the component or scene goes away. Each scene reload leaks GPU memory. That texture should be cleaned up on destruction without disturbing a target someone else assigned.

Right now the setup builds a new RenderTexture at Screen.width by Screen.height with a 24-bit depth buffer. It assigns it to cam.targetTexture and hands it to every material in renderToTexture as mainTexture. The script keeps no handle of its own, and nothing releases the texture when the component is destroyed. Repeated loads of a scene that contains this camera probably pile up orphaned render textures.

I'll keep the texture I create in a private field rather than reading cam.targetTexture at teardown. Another script may have swapped the camera's target by then, and I must only destroy what I allocated. In OnDestroy I clear cam.targetTexture only if the camera still exists and still points at my texture. The camera may already be gone when the whole GameObject is torn down, so I null-check cam. Then I call Release to free the GPU side, Destroy the object, and null the field. A test should destroy the component and check that the texture is destroyed and the camera's target is cleared. It should also check that repeated scene loads don't grow the RenderTexture count.